The startup-mode handling in the Scada view model, and the same pattern in the Scada window and the app bootstrap, relies on the generic enum helpers: the generic Enum.Parse for reading the configured StartupMode and the value-taking Enum.GetName for writing it back. Those overloads are not available on every framework the solution needs to build for, so these files do not compile there. The toggle between the main window and the multi-Scada view should keep working exactly as today: read the mode from app config, switch it, persist the enum name. It should build on the older API surface too.

Today the view model's constructor parses "StartupMode" with Enum.Parse<StartupModeEnum>, and ExecuteSettingStartUpWindow parses it the same way. It then writes the next mode back with Enum.GetName(StartupModeEnum.X): MainWindow becomes MultiScada, MultiScada becomes MainWindow, LoginWindow is written as LoginWindow, and anything else falls back to MultiScada. The generic Parse<T> and the GetName(TEnum) overload are newer additions to System.Enum. Against an older target, probably .NET Framework given the WinForms-based tests, these calls are the compile blockers.

I'll use the non-generic Enum.Parse(typeof(StartupModeEnum), …) with a cast, and call ToString() on the enum value instead of GetName. For a defined, non-flags enum member, ToString returns the same name GetName would, so the config file gets identical strings. Parse keeps its current behaviour: it is case-sensitive and throws on an unknown value, as before. I'm not adding a TryParse fallback because that would change behaviour beyond the port. The HandyControl.Tools.Extension import is probably not needed by anything left in this file. I'll drop it and let the compiler confirm nothing in the file depends on it.

The same two patterns appear in the Scada window's close path and in the GenModel name lookups. The generic Parse also appears in the bootstrap's startup switch, so that needs the identical rewrite or the build still fails. Other projects probably have more call sites worth a search. A test should check that the stored StartupMode value parses back into StartupModeEnum. It should also check that a value written through SetConfigValue reads back unchanged, so any difference in the persisted names would show up.